The supplier lookup web methods `getSupplierIDByName` and `getSupplierNameByID` each store the proxy's result in a throwaway local named `ss` and then return it. This adds noise without purpose. The methods should hand back the proxy's answer directly, with no change in behaviour.

Right now both `getSupplierIDByName` and `getSupplierNameByID` create an `LS.WebReference.AutoComplete` proxy, call the matching method on it, assign the string to `ss`, and return `ss`. The local is never read anywhere else, and its name tells a reader nothing. I want to return the proxy call's result straight away in both methods. That keeps the `[WebMethod]` signatures, the parameters and the proxy construction exactly as they are, so callers see the same values, including null or empty strings if the proxy returns those. Exceptions from the proxy also propagate the same way.

I am not going to go further, for example by caching the proxy in a field or merging the two methods. That would change object lifetime and the shape of the service, which is more than this cleanup needs. Nothing else has to change. A test only needs to confirm that each method still returns what the `AutoComplete` proxy returns for a given supplier name or ID.